The composite writer that fans one source of items out to several writers only accepts file writers today. Because of that, a writer that sends its output somewhere other than a file cannot be registered alongside the others. I want the composite to take any writer. Every writer should be initialized, fed its own copy of the items, run and terminated. Only writers that produce files should be given the output path and report generated files. Separately, the "not initialized" exception should be constructible without naming a service.

Right now the composite's Writers list is typed as a list of IFileWriter<T>. Init, Terminate and Write each loop over it as file writers. Write drains Source into a list and, for each writer, builds a QueueSource<T> holding those items. It then assigns that queue as the writer's Source, sets writer.OutputPath and calls Write. GeneratedFiles gathers GeneratedFiles from every writer. All of this is tied to IFileWriter<T>, but the only file-specific steps are setting OutputPath and reading GeneratedFiles. Init, Terminate, Source and Write probably belong to the broader IWriter<T>, and I should confirm that against its definition.

I'll widen the list to IWriter<T> and make Init, Terminate and the write loop work against that interface. In Write, I'll set OutputPath only when the writer is an IFileWriter<T>, using a pattern match. GeneratedFiles will filter with OfType<IFileWriter<T>>(), so a writer that doesn't produce files simply adds nothing. That means adding System.Linq. I prefer this to keeping two lists, one for file writers and one for others, because two lists would scatter the ordering and the init/terminate handling. Changing the property type can break callers that read Writers expecting IFileWriter<T> elements, so I need to check where it is used.

ServiceNotInitializedException also gets a parameterless constructor that chains to the string one with "The service". The message then reads "The service is not initialized."

Tests should use a mix of writers. Non-file writers must be initialized, run with the full item set and terminated. File writers must still receive OutputPath. GeneratedFiles must list only the file writers' output. The new exception constructor's message should also be checked.